Several sandbox controls in the test-built scene are stubs. The AI mode dropdowns in the unit and spawner property boxes have no options, and the building-blocks static/dynamic dropdown has no options and shows no description. Every unit icon sits directly in the palette, always visible, with no unit-group menu in front of it. The campaign tutorial pop-up cannot be closed. Tests can therefore click controls a player could never reach. The scene should behave like the real one: grouped icons reached through the group menu, populated dropdowns, and a closable tutorial.

Right now the unit and spawner AI mode inputs are created with a bare `ui<Dropdown>`, so they have no options and no caption. Setting `value = 1` in a test has no "Do not chase" entry behind it. `staticSettingDown` is also a bare dropdown with nothing reacting to it, so no description text ever shows. The palette loop puts every `UnitSlot` directly under `UnitIcons`, so each icon is active from the start. The tutorial pop-up gets content and text but no closer. Only the spawner's animal dropdown is actually filled, and it does that inline by adding `OptionData` and building the caption by hand.

I want the test helpers to check that a clicked control is `activeInHierarchy`, and `closePopUp` to check that the pop-up really closed. Once they do, these shortcuts stop working. Icons have to sit inside hidden family groups that the player opens through the unit groups part. The tutorial needs a closer so the campaign test can dismiss it before placing a unit.

For the dropdowns I'll pull the spawner's inline pattern into one `dropdown(name, parent, options...)` builder. It adds the options and puts the first one in the caption. I'll use it for the animal list, both AI mode inputs (a shared `AI_MODES` array matching setAIMode's 0, 1, 2), the static setting ("Dynamic", "Static"), and the path-finding dropdown. This is better than copying the three-line pattern at each site. For the static setting I'll attach a `BuildingBlocksStaticSetting` component and give it the dropdown and a `Description` text child. Then I'll wire `onValueChanged` to its `OnChange`, the same way the path-finding pop-up is wired. I'll keep that component in a `staticSetting` field so tests can read its text.

For grouping, I'll drive everything from `UnitPrefabs.GROUPS` rather than hard-coding families in the scene builder. For each family I'll create an inactive group object under the palette and a `UnitGroupSelect` child under `unitGroupSelectPart`. Each select gets `buttonPingAtCam`, its group, the selection part, `unitGroupText` as the button text, and its own label. A dictionary from prefab index to group transform then decides each slot's parent. Slots at or past `UnitPrefabs.PALETTE.Length` stay directly under the palette, so the lock manager's slot numbering (lock 100 + i) doesn't change.

There are edge cases. If any palette unit is missing from `GROUPS`, the `groupOf` lookup throws while the scene is being built, so the groups must cover the whole palette. The new `unitGroupOf` finds a select by comparing its group's transform with the icon's parent. It depends on `unitIcon` finding the icon, and would fail with a null reference for an index that has no icon. The dropdown builder reads `options[0]`, so every call needs at least one option.

The tests should pin this down. Team 2 reaching the spider through its group should set `unitGroupText` to "Snakes" and hide the piranha's group. Picking "Static" should show "Building blocks are static and cannot be moved by anything." A piranha placed with "Do not chase" should stay IDLE while an out-of-range spider searches. Existing tests that clicked `unitIcon` directly, in the editor and maze tests, should go through a `showIcon` helper, and the campaign test should place its piranha through `chooseUnit`. The campaign test should also close the tutorial first.